Peds escalated to tier 3 on zone entry still bail out and run instead of staying in the fight, which undercuts that escalation. Zone-entry tier-3 peds should stay and fight. The ambient tier-3 behaviour should stay as it is.

In the zone-entry tier 3 setup, each ped gets flee attributes zeroed, combat attributes 46 and 5 turned on, then attribute 17 set to true, followed by combat range and ability. Attribute 17 is the "always flee" combat flag, so setting it to true works against everything else in the block. It tells the ped to run from combat, which probably explains why these peds disengage. The comment also calls it "set", which misstates the intent.

The fix is to pass false for attribute 17 and reword the comment to say it is cleared on zone entry tier 3, not on ambient tier 3. I am keeping the call rather than deleting it because an explicit clear guards against the flag already being on. I am leaving the ambient tier-3 path alone, as the comment describes. A test should check that a zone-entry tier-3 ped stays engaged under fire rather than fleeing.